After a screenshot is taken, the dialog opens and the JPG is saved. Nothing checks that the image shown in the dialog is actually the saved screenshot at full screen size. A test should catch a blank or wrongly sized picture, because that is what the player looks at.

The existing screenshot test runs the engine three frames and then checks that ScreenShotManager reports its dialog open. It then checks that exactly one ScreenShot_*.jpg file sits in the folder. That proves the file was written, but it says nothing about what the dialog displays. The picture renderer is a private field, mPicture, and its material's mainTexture should be the JPG read back from disk. If loading fails, or a placeholder texture stays in place, the test still passes.

I want the test to read mPicture through reflection, since the field is non-public and I would rather not widen the class just for tests. It will then compare the texture's width and height with Screen.width and Screen.height. Matching dimensions are a cheap proxy for "the captured screen was loaded". This needs System.Reflection imported. The cast to Renderer assumes the field holds one, so I should probably confirm its declared type. If the texture is still loading asynchronously at that frame, the assertion may need a few more steps first.